The checkbox layout test in the phone test suite cannot pass: its expected sub-text gaps of 65, 65, 65 and 75 are compared against a placeholder that always returns 0. The test should read each CompCtrlCheckBox's real sub-text height so it actually checks the layout.

The test collects every CompCtrlCheckBox under m_app.RootVisual. It checks their heights against 98, 98, 123, 123, then maps each item through SubTextGap and compares the results to 65, 65, 65, 75. SubTextGap is a private static stub that returns 0, with a TODO about taking the value from 001's layout. So the second assertion can never pass, and the sub-text part of the layout is never really tested. The control probably already exposes this value as CustomSubTextHeight. I think that should be checked before relying on it.

The simplest fix is to select i.CustomSubTextHeight directly and delete the stub, which nothing else uses. Rebuilding the gap from visual-tree geometry, such as TextBlock positions, would be fragile and would duplicate the control's own logic. The test should fix the per-item values in order: three items at 65 and the last at 75, beside the existing height checks.